In the method that counts flagged model-space entries and their distinct routes, the local holding the filtered results is just called `list`. The name says nothing about what the variable holds, so the method is harder to read. It should get a name that describes its contents. Counting behaviour must stay exactly as it is.

Right now the method opens an open-close transaction on the DictionaryReader and walks the model space block table record. It reads each object and turns it into a string dictionary. It keeps only the entries that DelegateCache.Instance.IsFlaggedEntry accepts and puts them in a local named `list`. From that it sets distinctRoutes to the number of distinct route names from GetRouteName, and it returns the list's Count. The name `list` describes the type, not the meaning. A reader has to trace the whole LINQ chain to learn that it holds flagged entries.

I'm renaming the local to `entries` and changing its two later uses, the distinctRoutes computation and the returned Count. Nothing else changes: the query, the out value, the return value and the finally block that disposes the transaction all stay as they are. The variable is local, so no other code is affected. Existing tests on the returned count and distinctRoutes should pass unchanged. Any test only needs to confirm that both values match the results from before the rename.